In the code that requests a recipient signing token, the local variable holding the callback addresses for the signing session is named `cuRls`. The name is hard to read and misleading, since it looks like a typo of "curls" rather than "client URLs". Anyone maintaining this block has to stop and work out what it means. I would like the variable to have a clear, conventional name that says what it holds. Nothing else should change: the same callback addresses must be built and passed to the token request as before.

Right now the method builds a `RequestRecipientTokenAuthenticationAssertion` and then a `RequestRecipientTokenClientURLs` object in a local called `cuRls`. It picks a base address: the public DocuSign host by default, or a local one when `api.Url` contains "localhost" (compared in lower case). Then it sets ten callback properties on that object. These are `OnSigningComplete`, `OnViewingComplete`, `OnAccessCodeFailed`, `OnDecline`, `OnException`, `OnFaxPending`, `OnIdCheckFailed`, `OnTTLExpired`, `OnSessionTimeout` and `OnCancel`. Each one points at the same `PleaseWait.html` page with the event name as the query string. The object is passed as the last argument to `api.RequestRecipientToken`, and the returned URL is stored in `url`.

The only problem is readability. `cuRls` has unclear casing that does not match the type name or the usual C# camelCase for locals. A reader can easily take it for an unrelated word. Renaming it to `clientUrls` mirrors the `ClientURLs` part of the type name and follows local naming conventions. I am keeping the rename to this one identifier. I am deliberately leaving the neighbouring `base_url` alone, even though it uses snake_case. Changing it as well would widen the edit beyond the request and make the review noisier. The same goes for the repeated path string, which could be pulled into a shared prefix but is outside this task.

The variable is local to this try block. Every reference is in the declaration, the ten property assignments, and the `RequestRecipientToken` call, so the rename touches all of them and nothing outside. I need to make sure no reference is missed. A leftover `cuRls` would fail to compile, so the compiler catches any miss. I should also check that `clientUrls` does not already name another local or parameter in the enclosing method, which would cause a conflict. That still needs a look at the rest of the method. The comment about the empty second argument and the `catch (System.SystemException E)` handling stay as they are.

Behaviour must be identical. The same ten properties get the same strings, and the same object reaches `RequestRecipientToken`. A test, if one exists for this path, should check two things. Against a fake `api`, each callback property carries the expected event query string under the chosen base address. And the localhost switch still picks the local base address. A clean build is the main check for a pure rename like this.